The controller for the three-card ("3cào") table is hard to read and maintain. Its local variables carry names that say nothing about their purpose (dk, vf, pp, ad, Chuong), several locals are assigned and never used, and a few values are copied into temporaries only to be passed straight on. The same countdown code in the other game controller has the same naming problem. I want these spots cleaned up so the settlement and countdown logic reads clearly, with behaviour left exactly as it is: the same cards, countdown text, payouts, sounds and network messages.

This class does several related jobs. It finds the "select" cards to flip them, spawns card prefabs at a position through insancao and Ex_mobai, sends the local hand over RPC, marks the dealer's image, counts players before a round starts, runs the "Sãn Sàng:" countdown, and settles the round by adding up wins and losses against each ready player. The logic works. What hurts is the naming. The settlement total is called dk, the countdown's whole seconds are vf, a found GameObject is pp in two unrelated places, and the card parameter of insancao is ad. Anyone reading the settlement block has to trace dk through three near-identical branches to learn it is the player's net stake.

My plan is renames and removal of dead locals, with no change to the control flow. In the settlement block dk becomes tongcuoc (total bet). It has to change everywhere it appears: its declaration, the += and -= in each of the three comparison branches, the text written to text_local, the postthangthua calls for "thang" and "thua", the Contains("-") check, the zero case, and the venhatcaoshowother RPC argument. If I miss one, the build fails rather than silently misbehaving. The countdown's vf becomes giay (seconds). The dealer lookup's pp becomes nhacai. In Ex_mobai, pp becomes labai_up, since that is the face-down card being replaced. The card array in the flip loop becomes list_la, and insancao's parameter becomes labai.

Some locals do nothing. In insancao and Ex_mobai the result of Instantiate is cast to GameObject, stored in go, and never read, so I call Instantiate and drop the result. The prefab still spawns at the same position with the same rotation. In con1nguoi and matersansang, PL only exists to read its Length, so I read PhotonNetwork.playerList.Length directly into soluong. Where the local hand is sent, t1 just copies ingames.namelocal, so I pass ingames.namelocal straight to the kiemtrabai RPC. I must keep the argument order the same: vitri, the name, then the card string. The countdown subtracts Time.deltaTime / 1f, and dividing by 1f is a no-op, so I drop it.

I am deliberately leaving the rest alone. The settlement has three nearly duplicated branches, and the negative total is detected with a string Contains("-") check. Both invite deeper restructuring. But folding the branches together or rewriting the sign test would change how a round is settled, and this pass should be safe to review line by line. The same reasoning keeps the RPC method names and the order of their parameters unchanged, because other clients depend on them.

The sibling maingame controller has the same countdown and the same PL temporary in its own matersansang. I will give it the same treatment so the two files read alike: giay for the seconds, and playerList.Length checked inline in the master-client condition.

Nothing automated exercises these paths, so I will verify by compiling and then playing a round with two clients. I want to pin down four things. The countdown text still counts down "Sãn Sàng:" with whole seconds and stops showing once the rounded value goes below zero. Flipped cards still appear at the spots of the cards they replace, and the old cards are destroyed. The master still starts the round only when there are at least two players. The settlement still shows "+N" for a net win, a negative number for a net loss, and "0" for a draw, and posts the matching thang or thua amount and the same value to the other clients.